The Mac host no longer builds against the current Talbelix.Documenti.Core library. The case-conversion enum member that the "title" transformation uses has been renamed. The detail view of a batch file still calls a text helper that should now be the preview-specific one. Transformations and batch previews need to compile again and keep behaving as before, so users can keep applying title case and reviewing per-file changes.

The transform switch maps "upper", "lower" and "title" onto TextUtilities.ConvertCase with the "it-IT" culture. The "title" branch still names CaseConversion.TitleCase, and in the library the member is probably called Title now, which breaks the build. I rename that one member and leave the Upper and Lower branches alone. A neighbouring file is also moving from Syvolor.Core to Talbelix.Documenti.Core, so this looks like part of the same move onto the renamed library surface. I could add an alias or a local shim instead, but the other call sites just use the new names, so doing the same here keeps things consistent.

In the batch detail response, before and after are built from f.Preview?.OriginalText and ResultText through DisplayText. I switch both to PreviewText so the two panes go through the same preview-oriented helper. I still need to check that PreviewText exists in the partial Program and accepts a string. The report string does not change: the 2000-row cap, the truncation notice and the error-first behaviour stay as they are. A test should run "title" on an Italian sample and check the result is title-cased. A second test should request a file's detail and check that index, before, after and report are all present, including when Preview is null.